The local web API that the program starts on a localhost port answers any web page's origin. It grants every origin access and sends the private-network permission to all. A page on an unrelated site can therefore make a browser call the API and read the answers. The API should answer with CORS and private-network headers only for origins that the operator lists in the app settings. Requests from other origins then get neither header, so their browsers do not send the request or read its result. The tests should cover both cases.

Today the startup code adds "Access-Control-Allow-Private-Network: true" to every response in an inline OWIN middleware, and then calls UseCors with CorsOptions.AllowAll. Together these grant any page, whatever its origin, both the private-network permission and an Access-Control-Allow-Origin that echoes the caller. The test fixture reflects this. Its Send helper always uses "http://page.test" as the Origin, and the success test asserts that this same origin is echoed back. Nothing limits which pages may talk to the API.

I want the permitted origins to come from configuration, next to owin:HostAddress and owin:HostLocalPort. I will use a new owin:AllowedOrigins setting and split it on spaces or commas. From that list I build one CorsPolicy with AllowAnyHeader, AllowAnyMethod and SupportsCredentials, and I pass it through a CorsPolicyProvider whose resolver always returns that policy. This is simpler than writing my own origin-echo middleware, and it keeps preflight handling inside Microsoft.Owin.Cors. The private-network header is added outside the CORS middleware, so it needs its own check. It should be added only when the request carries an Origin header whose first value is in corsPolicy.Origins. If I gated only the CORS part, a foreign page would still receive the private-network grant. I also need to check whether the project already references System.Web.Cors for CorsPolicy.

There are edge cases. If the setting is missing, the list is empty, so no origin is allowed. That is a deliberate default, and deployments that need browser access must set the value. A request with no Origin header, such as the test's HttpClient without one or a non-browser caller, receives neither header, but it still reaches the controller. The match is an exact string comparison, so scheme, host and port must be written just as the browser sends them.

In the test server, the appSettings element written into the AppDomain's config file needs owin:AllowedOrigins set to "http://tool.test". The class summary should say the server allows one origin. Send takes an optional origin parameter that defaults to the allowed one, so the existing tests keep working unchanged.

The success test, renamed to say the headers apply to an allowed origin only, should pin down several things. The POST still returns 200 with the house result JSON. Access-Control-Allow-Origin equals "http://tool.test". The preflight still returns 200 with the private-network header. Then, for both an OPTIONS and a POST from "http://page.test", the response must contain neither Access-Control-Allow-Origin nor Access-Control-Allow-Private-Network. Checking both the preflight and the actual request covers the two code paths of the CORS middleware, and both requests also pass through my own header middleware.